Print footers and message timestamps are formatted through the ExDateTime.ToString helper. They should instead be formatted by the DateTime value itself, in the current UI culture. The output should stay the same: the full "F" pattern in print footers, "G" in message logs.

Today DrawFooter builds its print-time string by passing printTime, the "F" pattern and the culture from ExtLanguageText.getCurrentCulture(LanguageTexts.DefaultTexts) to ExDateTime.ToString. The same wrapper call appears in another printing DrawFooter and in FormatMsg, where it uses "G". I'm replacing it with a direct call to DateTime.ToString with the same pattern and culture. The format-provider overload needs an IFormatProvider, and getCurrentCulture's declared return type probably isn't one. So I cast it explicitly to System.Globalization.CultureInfo rather than add a using or change that method's signature.

The cast will throw if getCurrentCulture ever returns something that isn't a CultureInfo. I should check what it actually returns. The remaining ExDateTime.ToString callers elsewhere need the same treatment, and any other behaviour of that helper would need a look. A test should pin the footer text for a fixed printTime under a chosen culture to DateTime.ToString("F", culture).